The inventory print dialog no longer builds now that the shared report dialog base and the report type list have been reworked. The base form no longer has a split container, and its separator panels now go by different names. The report type the dialog asks for has also been renamed. The dialog still needs to open, lay out its filter and viewer areas as before, and print the stock inventory report. It should fit the new base and shared report types without changing what users see or which report they get.

Right now the dialog's InitializeComponent suspends and resumes layout on splitContainer, splitContainer.Panel1 and splitContainer.Panel2, and calls PerformLayout on Panel1. It applies resources to FunctionSeparatorPanel, splitContainer and reportViewerSeparatorPanel. The constructor sets mReportType to ReportTypes.Value.INVENTORY. The reworked base dialog no longer has a split container, so every one of those references fails to resolve. The separator fields are now functionSeparatorPanel and reportViewerSeparator, and the inventory report value in RalbeRio.Report.ReportTypes is now StockInventory.

I'm keeping this fix to renames and removals rather than adding any new layout. The functionPanel, filterPanel, buttonsPanel and MainPanel suspend/resume calls stay as they are. The split container lines simply go, because the base now owns that arrangement. The separator resource calls point at the new field names but keep their existing resource keys, "FunctionSeparatorPanel" and "reportViewerSeparatorPanel". That way the stored sizes and docking in the resx still apply and nothing in the resource file has to be renamed. The sibling print dialogs in this namespace need the same split container cleanup, so I'll apply the same edit to each one. One of them also switches its report type to InventorySheetByPartNo.

The base dialog's types now live in a UI reports namespace that I have to import here. That namespace probably also defines a type called Label, which would make the bare Label field for DateLabel ambiguous. I'll write it as System.Windows.Forms.Label, just as partNoLabel gets the same treatment in another dialog. The designer file declares the control with a bare Label, so this only spells out the type it already uses. For the report type I'll write the full RalbeRio.Report.ReportTypes path for the same reason, since a second ReportTypes could become visible through the new import. I still need to check the rest of the file for other bare names that the new namespace might shadow.

The constructor comment about setting moveTableAdapter.Connection by hand after SetConnection still holds, and I'm leaving that line alone. To test this, I'd open the dialog and check that the filter area, the report viewer and both separators appear with their previous sizes. The date edit and DateLabel should render correctly. Printing should load the stock inventory report, not a different one, and the move adapter should still query through the base connection.